In EncryptedStreamReader, the header-unmasking loop and CopyStream use opaque local names like num and array, which make the code harder to read and review. Rename them to descriptive names without changing behavior, so future maintenance is easier.

The header loop XORs each byte of header with mask[num % 4] for num from 0 up to headerLength, using num as a plain index. CopyStream reads into a 4096-byte array and writes num bytes to dest until Read returns 0 or less. Nothing is broken. The names just hide intent. num means an index in one place and a byte count in the other, and array says nothing about its role. I rename them to i, buffer and bytesRead.

I keep this purely mechanical. The loop bounds stay the same, as do the modulo-4 mask indexing, the 4096 buffer size and the > 0 read condition. I am not tempted to replace CopyStream with Stream.CopyTo, because that would change more than naming. The variables are locals, so no other code needs to change. An existing or simple round-trip test should show the unmasked header and the copied bytes are identical before and after.